The invoice subreport class that builds its panels and tables from a Dokument does not compile, so the desktop project cannot be built or run. Everywhere it needs the document, it tries to read the master report through the report base type instead of through the report instance it belongs to. I want it to build again and to read the Dokument from its own master report's ObjectDataSource, as the comments say it should. Layout, totals and texts must not change. Other build breaks in the project are being fixed alongside this one.

Every builder in this report class starts the same way. BeforePrint, the method that places panels from a starting YPosistion, CreateIntrastat, CreateUwagi, CreateNaglowkiTabeli, CreateMainTable, the totals builder, CreatePodsumowanieSlownie, GetWartoscNettoForStawka and GetWartoscStawkiZFaktury each fetch the Dokument by reading MasterReport.DataSource, casting it to ObjectDataSource, and taking that object's DataSource as the Dokument. The comment in BeforePrint says plainly that the document always comes from the master report's ObjectDataSource.

The problem is how the master is reached. Each call goes through XtraReportBase.MasterReport, which names the type, as if MasterReport were a static member. In DevExpress, MasterReport is an instance property. It returns the master of the particular report or subreport it is read on. Reading it through the type name is a compile error, because a non-static member needs an object reference. That is why the project does not build. The same kind of breakage shows up in other files, such as a call that now needs an extra argument, a renamed enum, and a generic call that needs its type arguments stated. So I am treating this as one of several build fixes, not as a change in behaviour.

The fix is to use the inherited instance property. Since these methods are members of the report class, plain MasterReport resolves to this report's master. That is exactly what the comments describe. I also thought about pulling the repeated expression into a single helper or a cached field holding the Dokument. The code invites that, because the same line appears in ten places. But a cache would need a decision about when it is filled relative to BeforePrint and whether it goes stale when BeforePrint runs again. The comments point out that BeforePrint can run again and that parts are looked up by name to cope with it. I would rather keep this change to making the file compile. So I change the qualifier in every one of those places and nothing else.

The edge cases stay as they are today. If the report has no master, or the master's DataSource is not an ObjectDataSource, the expression dereferences null and throws. CreateNaglowkiTabeli uses a direct cast to Dokument rather than as, so a wrong object type fails there with a cast exception, while the other methods get null and fail later on member access. I keep those forms, since the comments state this report requires such a master. Adding guards would be a separate decision about what the report should show without a document.

Nothing else in this file needs to change. The Report.FindControl lookups, Printing.CreatePanel calls, RazemTop positioning and the header Tags that AdjustTablesSize relies on are untouched. The other build breaks in the project are being fixed alongside this one, and once the solution compiles it probably still needs a quick look for further errors of the same kind.

A test should check that the project compiles. It should then render this report as a subreport of a master whose ObjectDataSource holds a Dokument with a few PozycjeDokumentu lines across more than one VAT rate. The test should check that the header row, the data rows, the per-rate net sums from GetWartoscNettoForStawka and the amount-in-words panel all come out as before. A second render through BeforePrint should not duplicate panels.